The Remoting proxy wrappers are cluttered with explicit casts to IImplementable, and sometimes to IControl, on values whose declared types already provide Implementation or already have the target type. The noise makes these wrappers hard to read and maintain. They should be cleaned up without changing behaviour.

In this proxy, the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to other. ReplacementClone_ImplIUnReplaceableControl casts Impl.ReplacementClone to IControl. These casts are probably redundant: the interfaces the wrapped objects are typed as likely inherit IImplementable, and ReplacementClone probably already returns IControl. If so, dropping the casts leaves the compiled behaviour the same, and the code reads as what it means. Keeping the casts does more than add noise. It suggests a runtime check that is not really needed.

The same pattern repeats across the other Remoting wrappers, so I am cleaning them in the same pass. In each one I keep the casts that narrow object-typed Implementation values to a concrete interface. A build is the real test, since any type that does not actually derive from IImplementable will fail to compile. After that, the Equals, hash and unwrap tests should still pass unchanged, including when other is null.